Two problems in the launcher's view model. First, when a file's first line is shown as a header above query results, the end of the file, or a section of it, that header runs straight into the first line of the output, so the result file shows them glued together on one line. Each header should sit on its own line. Second, sending a command through the "RUNCOMMAND" message sometimes does nothing at all, apparently after the garbage collector has run. Commands sent this way should always run on the server, however long the application has been open.

Four places build an output file by putting the header in front of command output: the two query paths, guarded by whereClause.HasHeader, the tail view, and the section view, which uses the awk command. Each one gets the header from client.GetFilePreview(selectedListing.Name, 1). That call probably trims its trailing newline, so when the header is joined to the next output the two lines merge. The simplest fix is to add "\n" right after each GetFilePreview call in those four spots. I don't want to change GetFilePreview itself, because other callers probably rely on what it returns now. When HasHeader is false the header stays an empty string, so nothing extra is written in the query paths.

The RUNCOMMAND problem is in the message registrations. The other handlers call instance methods such as Refresh, SortFile or DownloadPreview, so their lambdas only capture this. The RUNCOMMAND lambda names plain client. If client there is a constructor parameter or local rather than the field, which seems likely, the compiler creates a closure object to hold it. The Messenger probably keeps only a weak reference to the handler's target. In that case the closure can be collected once the constructor returns, and the message is then dropped without any error. Writing this.client makes the lambda capture only the view model. The recipient keeps that alive, so the handler survives. I still need to confirm the field and the parameter point to the same client.

I could hold a strong reference to the delegate, or register a named method instead. Both need more change, and neither matches the other registrations. Qualifying with this is the smallest fix and keeps the pattern they all use.

For testing, the existing RUNCOMMAND test should force a collection with GC.Collect and GC.WaitForPendingFinalizers before it sends "touch made.txt", then check the file exists. Without the fix that test should fail. For the headers, a test should check that the header and the first output line end up as separate lines in the .rslt file.